Several members of the solver form have names that say the wrong thing, and this makes the rendering and input code hard to follow. The method that draws the whole cube screen has the same name as the one that handles clicks on the clockwise buttons. The method that ends and presents a frame has a name that mentions OpenGL, though the code uses Direct3D. The cube rotation fields are marked "Temp" although they last for the whole session. All of these should be renamed to match what they do, with no change in behaviour.

At present, SolverForm.OnPaint calls a parameterless SetupClockwiseButtons to draw the frame. That method begins the scene, draws the map, the turn buttons and the rotated cube, and then calls DrawControls. OnMouseDown calls an overload with the same name that takes MouseEventArgs and queues clockwise moves. Next to it is SetupMainCounterClockwiseButtons. The frame ends in PreDrawOpenGLStuff, which only calls Device.EndScene and Present. cubeRotationTempX and cubeRotationTempZ persist, are changed by W/S and A/D, and feed the world transform. Because one name covers both drawing and click handling, a reader cannot tell which of the two a call site performs.

I will rename based on what each member does. The draw routine becomes DrawCubeScreen. The click handlers become ClickClockwiseButtons and ClickCounterClockwiseButtons. The frame ending becomes EndScene, which matches the BeginScene it pairs with. The fields become cubeRotationX and cubeRotationZ. I could keep the overload and only rename the draw method, but separate verbs for drawing and clicking make the intent plain at each call.

Other code uses these names too. StepSolverForm, CubeEditorForm, BlankScreen and PauseMenuScreen call the same methods, so their call sites change as well. While I am in StepSolverForm, its move-panel rectangles and step/move click helpers get descriptive names, and GameFormBase's panel-button drawers get names that match their labels. The remaining callers still need a full search of the project. Nothing in the logic changes, so a test only needs to confirm that the build succeeds and that painting, clicks and key rotation behave exactly as they did before.